String literals that have to agree across the shared app code and the Android project are copied by hand into many places. These include the container registration name for the current device, the platform name compared against Xamarin's runtime platform, the notification channel ids, and the incoming-call intent action names. If one copy has a typo or drifts from the others, a resolve fails or a channel or intent silently stops matching at runtime. Each of these values should be defined once and referenced everywhere it is used.

In this App class the current device is resolved from the Unity container by the literal name "CurrentDevice". OnStart, OnSleep and OnResume each compare Xamarin.Forms.Device.RuntimePlatform against the literal "iOS". The Android side registers the device singleton under the same literal and resolves it in several places: the main activity, the connection service, the broadcast receiver, both Firebase services, and a shared view model. It also repeats "Landmark_ICalls", "Landmark_IMs" and the com.dranetro.patient intent actions. Nothing ties these copies together, so a mismatch only shows up at runtime. For the device, Resolve throws. For the token refresh path, the existing comment already warns about this. I want one shared key for the device name that both the registration and every resolve use.

For the platform check, Xamarin already exposes Device.iOS, so I compare against that rather than introducing my own constant. Behaviour must not change: the iOS-only branches still set IsApplicationAwake, raise the sleep and resume handlers with a null sender, and handle the overlay exactly as before. The new keys and channel constants have to keep the same string values. Android channel ids in particular are fixed once created, and a renamed id would orphan existing channels on devices. A test should check that the device resolved through the key is the registered singleton, and that the channel and intent constants equal the old literals.